When a computer side's wall leader is told to go as a free kick is taken, he stays standing in the wall while his followers jump and leave it. He should leave the wall with them. Otherwise the AI side keeps a frozen defender at every free kick.

In the wall-leading routine the `if (go) break;` check sits inside an inner block that also handles the obstruction case and zeroes `vel`. The closing brace suggests this is probably an inner loop. If so, the break only ends that inner loop, and the outer loop that holds the leader in the wall runs on. The go signal then never takes him out, while followers, who probably use their own path, do leave. The fix is to move the `go` check after the inner block's closing brace so it ends the outer wall loop. I prefer this to adding a flag or a second check, because the intent is plainly to stop leading the wall on go. I still need to confirm that nothing after that loop assumes it always ran to the facing calculation.

The test should pin the leader's own behaviour, with no followers involved. I send `GameFlow_LeadWall` with only the leader, and I put the kick position `wallDistanceFromKicker` out from him so his wall spot is where he already stands. I wait until `inWall` is true and he is in `_LeadWall_`. Then I send `Player_GoToBaseState` and assert that `inWall` clears within 60 steps.